Two faults come up when matching device replies and describing the firmware. Reply lookup hands back Set Current for replies it should not claim. Because that entry has no reply identifier, it takes any buffer that the entries before it miss, including replies declared after it and short fragments. Separately, asking for the firmware description on a manager with no matching firmware definition throws a null reference. Replies should match their real command or nothing, and an unmatched firmware should be described from the version information read from it.

Right now the lookup walks CommandTypeList in declaration order. It keeps the first entry whose ResponseCommandIdentifier equals the start of the buffer, with the prefix cut to Math.Min(buffer length, identifier length). An empty identifier therefore gives an empty prefix and always matches. So Set Current, the first entry without a reply identifier, swallows "OD…", "E\x02" and a short "GH". I could reorder the list to push those entries down, but then a fragment would still land on one of them rather than yielding null. Excluding entries with an empty identifier from the predicate is the direct fix. After it, "OD…" should resolve to GetSecondOrderDriftParameters, "E\x02" to ErrorCommand, and "GH" to null through the existing InvalidOperationException catch. The existing test currently asserts the Set Current behaviour, so it has to change to these expectations.

GetFirmwareDescription dereferences GetBestSuitedFirmwareDefinition(false) even though that can return null, which throws for a firmware without a definition. A null-conditional with an explicit == true check keeps the legacy branch for tagged definitions. Otherwise the description falls through to the path built from the version, part number and branch that were read. A test should show that a fresh FirmwareManager describes itself, probably as "0.0.0 (0--X)", though that depends on the default fields. The status-bar comment that says the description needs a matched definition also goes stale and should be reworded.